When the solicitation-appraisal list is saved before the observations/log window opens, every other value in the user's web session is wiped. Other session data must survive this step. Only the saved collection itself should be replaced.

The 'GUARDASDT' routine runs only when AV13Error is false. It currently calls Clear() on the session object AV14GuardaSDTEnviarSolAvaluo and then stores AV8WWSolicitudAvaluoSDT as XML under "Guarda SDT Envia SolAvaluo". Clear() empties the whole session, not just that key. Anything else the application keeps there is thrown away as a side effect: probably login context, filters, or data that observacionesbitacora.aspx or the list page reads later. All the routine needs is to make sure no stale copy of this one entry stays behind.

I'll replace Clear() with Remove("Guarda SDT Envia SolAvaluo") and keep the Set call, the XML arguments and the window URL as they are. Strictly, Set on its own would overwrite the entry. Removing it first keeps the original intent explicit, and it means that if serialization throws, no old value is left behind. A test should put an unrelated session key in place, run the routine, and check that the unrelated key is still there and the target key holds the new XML.